The PassKey URL builders in the OrderInfo code read their settings through `Global.InterfaceParameters`: host type, host and reservation URLs, partner ID and version. In VB, `Global.` at the start of a name is the root-namespace qualifier. So these references do not reach the project's own `Global` object, and the code does not resolve as intended. The same pattern appears in other modules. The PassKey host and reservation URLs need to be built from the configured PASSKEY interface parameters again, with unchanged behaviour. Otherwise the redirect and reservation links cannot be produced.

Today both URL builders pick the host with a check on `HOST_SERVER_TYPE`. Only the exact value "PRODUCTION" selects `PRODUCTION_HOST_URL` or `PRODUCTION_RESERVATION_URL`; anything else, including empty, selects the test entries. The builders then join parameters with "?" or "&", depending on whether the base URL already holds a query string. After that they append PartnerID, Version, the fixed mode and operation fields, and the last name. Every parameter lookup is written as `Global.InterfaceParameters.GetParamValue`. VB treats a leading `Global` as a keyword that means "start from the root namespace". The compiler therefore looks for a root namespace called `InterfaceParameters` instead of the `InterfaceParameters` member of our `Global` type.

The smallest fix that keeps the intent is to escape the identifier as `[Global]`. That makes VB read it as an ordinary name and bind to our type. I could instead add an import alias or spell out the type's full namespace path. Either way I would need to be sure of where `Global` lives and would add noise to each call site. Escaping keeps every lookup textually identical apart from the brackets. The same treatment is needed wherever the project reaches `Global` members this way, such as `FinancialBatches`, `Personas`, `ServerDateTime`, `GlobalPlaceholder` and other `InterfaceParameters` calls. I will apply it there too. Some `Global.App...` references stay as they are. I still need to check whether `App` resolves correctly from the root, rather than assume it does.

Nothing about the logic changes. The "PRODUCTION" comparison stays exact and case-sensitive, and the "?" versus "&" joining is untouched. A test should confirm that the file builds. It should also confirm that `HOST_SERVER_TYPE` set to "PRODUCTION" yields the production host and reservation URLs, while another value or empty yields the test ones. Finally, it should check that PartnerID and Version come from the PASSKEY parameters, including when the base URL already contains "?".